Natural baits open the shop detail page with blank stat columns, while the shop listings, packages and offers treat Natural as the main bait category. The detail page should show the Type and related stats for Natural baits, as it does for Spinning baits.

On the bait detail page, the branch that fills `itemStatsLabels` checks for `GameManager.GameBaits.Type.Floating`. Its comment says only Floating and Spinning get stats. Any other type keeps the blank columns from the earlier reset, but the name, description, picture and brand logo still appear. The rest of the shop now keys on `Type.Natural`: the Baits listing filter, package and set contents, and the offer page. So a bait that is listed under Baits opens with empty stats, or the check names a category that probably no longer has a role.

I could add Natural next to Floating, but that keeps a second category the rest of the shop no longer uses. I'd rather make the check and its comment match the other sites by using Natural. The Spinning path, the `amount > 1` handling and the blank-column fallback for other types stay as they are. The comment on the sets branch still says "Ground and Spinning" and needs a look. A test should open the page for a Natural bait and expect the `TYPE` label in the first column. A Spinning bait should still fill its stats, and another type should leave both columns empty.